The asset statistics tests have a separate test, AssetStatisticsSkipAnAssetWithoutDepartment, for the case of an asset with no registered department. It sets up its own year parameter and parameter line, inserts one rate_assetinfo row, and only checks that updBDAStatsDataAsset reports success. That repeats setup the main asset statistics test already does and adds a second run of the same job. I want that case covered inside the existing asset statistics test instead, with the same cleanup, so the suite is smaller and the no-department asset is exercised alongside the real fixture data.

Right now the file has two tests that call new BDAController().updBDAStatsDataAsset(). The first builds a full fixture: a d_parameter row with a parameter line for the current year, an ad_node, two rate_assetputin sheets with rate_assetputinl lines, and ad_checkdoc rows pointing at that node. The second, AssetStatisticsSkipAnAssetWithoutDepartment, builds its own d_parameter/d_parameter_line pair under different ids (990700201 and 990700211), inserts a rate_assetinfo row 990700221 with assetvalue 300 and no department, runs the job, and only asserts success. Both clean up ZS_BDA_Asset for the year plus their own rows.

The second test adds little beyond one extra row. The year setup is duplicated, and both tests write and delete ZS_BDA_Asset rows for the same AnnualName, which probably makes them step on each other if they ever run at the same time. Merging the department-less asset into the first test removes the duplicate setup and that shared-table clash.

So I insert rate_assetinfo 990700061 (assetvalue 300, accumulateddepreciation 0, no department column set) in the first test, right before the job runs. I add a comment saying that an asset without a registered department counts toward no unit. The id stays inside that test's 9907000xx range. In the finally block I delete it next to the other cleanup, right after the ZS_BDA_Asset delete, and then I remove the old test entirely. This follows the same consolidation done in the purchase tests, where a separate pre-buy test is being folded into an existing one.

What the combined test must still pin down is that updBDAStatsDataAsset succeeds, with the error text shown if it does not, even when a rate_assetinfo row has no department. The test's existing assertions after the success check stay as they are. Those assertions probably compare per-unit totals, so the extra 300 should not show up in any unit. If it does, that is the behaviour the comment rules out, and the test should catch it rather than be adjusted to allow it.